The tracker model's properties are called Modelo1, Modelo2 and Modelo3. The names don't say which of the description, maker or model each one holds, so readers have to check the JSON keys every time. Rename them so each name says what its Fulltrack field contains.

ModeloRastreador maps three Fulltrack fields, ras_prd_desc, ras_prd_fabricante and ras_prd_modelo, onto Modelo1, Modelo2 and Modelo3. The class summary even warns readers to check the JsonProperty key before using one. The clean fix is to name each property after its key: Descricao, Fabricante and Modelo. A property called Modelo inside a class called ModeloRastreador is allowed in C#, because only a member named after its own enclosing type is rejected. The JsonProperty attributes stay as they are, so deserialization keeps reading the same keys. The summary then describes the class rather than warning about it.

Callers have to follow the rename. The service that builds MODELO concatenates the three values, and it should keep the same order: description, then maker, then model. While I'm here I'll fix nearby naming slips of the same kind: Obervacoes2, the manufacturer's Modelo becoming Nome, and ContaCorrenteContaCorrente. A test should deserialize sample tracker JSON and check that each field lands in the right property and that MODELO comes out unchanged.